The Modbus states group tree node, like several neighbouring configurator classes, is full of casts the compiler doesn't need. The configuration object is reached through an explicit cast on the graph node, and each entry in the node's action list is cast to IConfiguratorTreeNodeAction. This noise makes the code harder to read and review, and it hides which conversions are actually needed. I want these redundant casts gone with no change in behaviour: the same child nodes, and the same actions in the same order.

Today the constructor of ModbusStatesGroupTreeNode casts graphNode to BaseConfiguratorGraphNode<ModbusStatesGroup> just to read ConfigurationObject.ModbusStateEntities. It then filters with OfType<ModbusBooleanStateEntity>() to build the boolean state entity child nodes. The graph node parameter's declared type probably already exposes ConfigurationObject as a ModbusStatesGroup, so the cast adds nothing. I'll confirm that by compiling. The action factory builds a List<IConfiguratorTreeNodeAction> holding a NewChildTreeNodeAction, an ImportStatesGroupTreeNodeAction and a ModbusStatesGroupExportAction, then calls ToArray(). Each element is cast to the interface first. The collection initializer calls Add with the interface as parameter type, so each concrete action converts implicitly and those casts are redundant too.

I'll drop the casts and keep everything else as it is. The code suggests tidier options, such as replacing the List-plus-ToArray with a plain array initializer, but that changes shape for no real gain. I'd rather keep this edit about casts only, so review stays trivial. I'll leave the cast of stateEntity to ModbusBooleanStateEntity through object inside the import delegate alone. It goes from the base LantariaStateEntity to a more specific type, which is a real conversion and not noise, and this cleanup is not the place to rethink it. The lazy OfType query is still enumerated twice, once for Count and once for the loop. The delegate still only attaches a tree node without touching ModbusStateEntities or the change flag. Neither point is in scope here.

The same cleanup belongs in the related classes. ModbusDeviceTreeNode repeatedly casts graphNode.ConfigurationObject and Object to ModbusDevice, and it re-casts pattern-matched variables inside the switch. The data entity parameter panel casts base.Node to IConfiguratorTreeNode to get View. Two import-descriptor factories cast one branch of a conditional to ImportActionDescriptor. Dropping that last cast relies on target-typed conditional expressions, so the project's language version probably has to support them. The build will tell me.

No behaviour should change, so the main check is that everything compiles without new warnings. A test worth pinning would build a states group with mixed state entity kinds. It should check that only boolean entities become child nodes and that the action array still holds the three actions in the same order with the same GUIDs.